The DCON module windows raise boxes for replies that are good. Writing a DO on a 7060 over Modbus RTU pops a box, as does "Set DI Configurations", whose DI inverse write the module acknowledges with a bare "!AA". The command types and configuration-event grades these windows see do not match what the windows expect. Good replies, Modbus ones included, should only be logged, and boxes should appear only for real errors or communication faults.

Today CmdType gives SET_PRIVATE the value 1. That is the type the setup writes (SetDIOConfig, SetModuleProtocol) carry, so those commands probably read as private sets and expect a payload, and a bare "!AA" then counts as a failure. Those writes are none of CIO's named types, and no caller uses SET_PRIVATE, so I leave 1 unnamed and move SET_PRIVATE to 101. That beats adding a new name for 1, which would suggest a meaning CIO doesn't give it. CmdStatus is off in the same way. The windows' OnConfigEvent only logs grades 0 and 4, shows the error box for 1 and the communication box for 3. The enum has WARN at 2, FORMAT_ERROR at 3 and INFO_NONSENSE at 5, so a format error opened the communication box. I align the enum with what the windows accept: WARN 3, FORMAT_ERROR 4, INFO_NONSENSE 0. I don't change each window's handler.

This gives the enum duplicate values. FORMAT_ERROR now equals DATA_ERROR, and INFO_NONSENSE equals OK. Any switch with case labels for both of a pair won't compile, and ToString on those values is ambiguous. I still need to look for such switches and for logs that print the names. I'll fix the doc comments too. Tests should pin down two things. A 7060 DO write over Modbus at 0x11 must leave no messages and read back the bit. The DIPWM32 DI inverse and filter writes must read back with no messages.